Until the user picks a download folder in the MusicStore plugin settings, DownloadMusicFolder and DownloadVideoFolder come back as empty strings. Anything that saves a download then has no usable path. The fix should make an unset folder resolve to a sensible place: a MusicStore folder inside the user's own Music or Videos folder. Folders the user has chosen must still be used as-is.

Today both getters just cast the stored setting to string. The declared default is "", so a fresh install gives callers an empty path, and callers would each have to cope with that. I'd rather fix it once, at the settings getter. I'll add a small private static helper that returns the stored value if it is non-empty. Otherwise it combines Environment.GetFolderPath with SpecialFolder.MyMusic or MyVideos and a "MusicStore" subfolder. Changing DefaultSettingValue instead won't work, because the attribute needs a constant and can't hold a per-user path.

The setters stay untouched, so the computed default is never written back. It is worked out on each read, which means a user who later clears the folder falls back to the default again. I use string.IsNullOrEmpty, so a null value is handled too. Whitespace-only values still pass through unchanged. The helper doesn't create the folder, so the download code probably still needs to make sure it exists. A test should check that empty and null give the per-user path and that a set value comes back unchanged.